Debugging a PS4 build from the IDE does not work reliably. The console address read from the target manager carries stray whitespace or a trailing newline, so the debugger gets a bad IP. The debugger launch also needs different behaviour for PS4. The staged app folder uses an uppercase "PS4" directory where lowercase "ps4" is expected.

GetPS4AddressIP runs orbis-ctrl.exe with "default" and returns the captured output as it is. That output probably ends with a newline, so the IP handed to Utils.LaunchIDEDebugger carries trailing whitespace and the connection fails. Trimming the result at its source is better than trimming at the call site, because every caller gets a clean address. When result is nonzero the function still returns an empty string. I also need to pass false as a new third argument to LaunchIDEDebugger. That overload or optional parameter has to exist in Utils, so I still need to check its signature and what the flag controls, since the other platform callers may rely on the default.

In the staging step, ForceDirectories creates "app/PS4". Other tooling or packaging probably expects lowercase "ps4", which matters on case-sensitive consumers and in package manifests. I should search the file for other Path.Combine uses of "PS4" that copy files into this folder and keep them consistent. A test should check that the returned IP has no surrounding whitespace and that the staged folder is named "ps4".